Three gameplay bugs need fixing in the game manager. First, when the rocket power-up matches the current answer after a mistake, the streak should drop by one step. Instead it is wiped out and then pushed below zero, so the streak value and its target go negative. Second, when the capsule fills up, the game is meant to wait longer before showing the next question. That longer wait is never used. Third, the rule that reaching the streak alone wins the early, goal-less levels should cover every level up to 3, not only levels 1, 2 and 3.

In the mistake branch, `comboTimAll` is set to 0 unconditionally. The next line then decrements it when `niro_moshk_1 == currntDst`. So the rocket case ends at -1, and `valueHadaf = 1 * comboTimAll * (1f / comboTimMax)` becomes negative. That is worse than having no power-up at all. The intent is clearly "lose one step, not the whole streak". I will drop the unconditional reset and decrement from the current value in the rocket case. I clamp with `Mathf.Max(comboTimAll - 1, 0)` so an empty streak stays at zero. The else branch still resets to 0. `curValue` is computed before this, so it keeps using the pre-mistake streak.

In the capsule branch, `Invoke("showNextQuDlg", cntRand)` runs before the check `kapsool >= ((numQues / nesbtSaat) * QuTim)`. That check sets `cntRand = 3`, but `Invoke` has already read the old delay. The fix is to schedule the call after the check, so the full-capsule case uses 3 and every other case keeps whatever `cntRand` already held. I would rather not add a second `Invoke` inside the if, because that would show the dialog twice.

For the streak win, `fsl == 1 || fsl == 2 || fsl == 3` leaves out any level value below 1. If `fsl` can be 0, that is probably a goal-less level too, and with the old check it could never be won. `fsl <= 3` covers that case, and I will reword the comment to match. I still need to check which values `fsl` really takes. Tests should check three things: a rocket-matched mistake at streak 0 leaves `comboTimAll` at 0, and at a positive streak it lowers it by exactly one. A full capsule delays the next question by 3. Reaching `comboStreakMax` on any level up to 3 sets `goalDone`.